The key-reminder text box in the wizard's secret-key step is named with a typo, TbKeyRemider, and its lost-focus handler is spelled the same way. Rename both to the correct "Reminder" spelling so the name matches LblKeyReminder and is easy to find.

Today the code-behind of this wizard control refers to the reminder text box as TbKeyRemider. It uses it to hide the box at startup, to push its Text binding through UpdateSource when validation runs, and in the TbKeyRemiderLostFocus handler that sets validateKeyReminder. The registration wizard also toggles control.TbKeyRemider.Visibility next to LblKeyReminder. The misspelling is cosmetic, but it breaks searching for "KeyReminder" and sits oddly beside the correctly spelled label and flag. The control's name and handler almost certainly come from XAML, so I need to rename x:Name and the LostFocus attribute there too.

I am renaming rather than adding an alias, because a second name for one element only spreads the confusion. Every C# reference has to change together, including the one in the other wizard file, or the build fails. I'll also search styles, resources and any other wizards for the old string. There's no logic to test. A clean build, plus checking that the reminder box still hides or shows with the forgot-encryption mode and still validates on lost focus, covers it.